The group admin menu-filter dialog no longer builds against the current platform libraries. It still refers to a Document in the Data.Sys namespace and to a LocationServer product, and the platform has neither. The unqualified Interaction and BackgroundJob names are also unclear here. The dialog should compile again and keep its behaviour: the tree and the stored filter load in the GUI thread behind a status form with no cancel button, and check changes save only after loading finishes. This matters because the GroupAdmin tool cannot ship while the dialog fails to build.

Right now the refresh path unhooks TreeMenus_AfterCheck so that assigning stored check states cannot cascade and call Save. It then branches on ProductInfo.CurrentlyRunning. For anything other than Product.LocationServer it runs RefreshDataBackgroundJob through a StatusForm with a marquee bar, which has the cancel button disabled and hidden and runs in the GUI thread. Under LocationServer it calls LoadTree, mFilterUtil.LoadTreeMenuFilterDocument on Document.Connection and LoadFilter directly. The problem is that this version has no LocationServer product. Document should now come from Autodesk.Map.IM.Forms, not Data.Sys. So the comparison itself cannot compile, and the dialog cannot build.

I will drop the branch and always use the status form. I won't keep a direct-load fallback behind some other product check, because there is nothing left to check against and the status-form path already does the whole load. I'll qualify BackgroundJob as Autodesk.Map.IM.Forms.Desktop.BackgroundJob and the MsgBox call as Microsoft.VisualBasic.Interaction, so neither name is ambiguous. The marquee value doesn't exist here either, so I'll use ProgressBarType.ContinuousProgressBar. I'll also switch the Document alias to Forms.Document, which probably still exposes Connection for the background job. That needs a look. The detach and reattach of AfterCheck stay as they are around the load, so the rule that nothing is saved during loading still holds.

The sibling filter dialogs have the same problem with MapCentral and PlugIn, and they get the same treatment: always use the status form, the continuous bar, and the qualified names. A test should open the dialog for a user group and pin down three things. The tree fills and the stored filter's check states appear. No Save fires while loading. A user check change afterwards cascades and saves.